On the EDACS IP system detail screen, picking systems in the "not being scanned" list does not reach the view model, so there is nothing for it to add to the scan list. Selecting one or more systems there should mark them as the systems to add, as on the other system detail screens.

Right now the constructor of EDACSIPSystemDetailView only listens to SelectionChanged on listSystesmBeingScanned. The not-scanned list is wired to nothing, so EDACSIPSystemData.SelectedSystemsNotBeingScanned never reflects what the user has picked. The list allows multiple selection, and SelectedItems cannot be bound in XAML. That is why a binding is not an option and the selection has to be copied in code-behind. I'm using the same approach for the EDACS and P25 trunk views so all three screens behave the same.

The handler clears the view model's collection and then refills it from listSystesmNotBeingScanned.SelectedItems. Rebuilding the whole collection each time, instead of applying e.AddedItems and e.RemovedItems, keeps it from drifting out of sync with the list. The handler does nothing while _currentScreenViewModel is null, because the view model is probably assigned in the Loaded handler. A test should check that selecting several items, and then deselecting them, leaves the collection matching the list exactly.